The autopilot input code searches for the teammate nearest the ball on every update, even when a player switch cannot happen: button mode is on, the switch is already held, or the player owns the ball. That search is wasted work in a per-frame path. It should run only when a switch is possible, with switching behaviour unchanged.

Right now, inside the branch that aims `way` at the goal or the ball, I always call `p_game.PlayerTeam.GetNearestTeamPlayerFromBall(player)`. Only then do I combine the result with `!Buttons && !m_switchHeld && !owner` and the distance comparison into `switchPlayer`. The `&&` chain already makes the lookup's result irrelevant when any of those three flags rules out a switch, but the lookup itself still runs. It is probably a loop over the team, so it costs something every frame for nothing.

I will test the three cheap flags first and do the lookup and distance comparison only inside that block. One difference: `switchPlayer` is no longer written when the guard fails, so I need to check that it is declared false (or reset) earlier in this method. Otherwise a stale true could carry over. A test should check that no switch happens while owning the ball, in button mode, or while the switch is held, and that a switch still happens when a nearer teammate exists.